When the hospital's content site cannot be reached, the home screen's Contact Us and Terrace tiles should still work: Contact Us should dial the hospital's number and Terrace should open the dining site. Today nothing checks this, so a content outage could break unrelated shortcuts.

The home tile test taps SLEMOS, SLMRR and SLEmergencyCall. It checks that the EMOS and medical bill URLs (each with the member id appended) and the emergency number are handed to the platform, and that the screen stays on HomeTabPage. It never covers the home screen starting while the hospital content host is down. The contact and dining tiles probably rely on settings or content fetched from that host, so a dropped connection there could leave them doing nothing or open the wrong thing. I need a way to make only that host fail, like a dropped network, while the local web API stays reachable. The shared test setup is gaining a matching-URL failure hook for this, so I use it instead of switching off connectivity as a whole.

After the existing taps I mark the hospital host unreachable and start on home again. Then I tap SLContactUs and SLTerrace. The opened-URI list keeps growing across restarts, so I skip the first three entries. I assert exactly the phone number and the dining address, and that the screen is still HomeTabPage.